The battery indicator's charge icon also appears while the device is discharging, so users see a "charging" symbol when they are not plugged in. The icon should appear only while the battery is actually charging. In every other state it should be hidden.

In DeviceState, the code gets the status from SmartDeviceUtility.GetBatteryChargeStatus() and switches on it to set the visibility of the "batteryTop.chargeIconMc" clip. Right now DIS_CHARGE falls through into the CHARGE case, which sets chargeMc.visible to true. A comment there even says this on purpose: the icon is hidden only when the battery is full or the state is unknown. So a phone running on battery shows the charge icon, which is the wrong message.

The smallest fix is to move the DIS_CHARGE case label out of the CHARGE group and into the group with CHARGE_FULL, UNKNOWN and default. That group presumably sets the icon invisible; I should confirm it does. I also replace the old comment so it says the icon shows only while charging. I keep the explicit case label for DIS_CHARGE instead of leaving it to default, so every state is still named. A test should check that DIS_CHARGE, CHARGE_FULL and UNKNOWN all hide the icon and that only CHARGE shows it.